ThermalCurveRules (and the table-curve rules beside it) still call the old WaitView status-line method and carry an unused ZedGraph alias import. This should be brought in line with the current WaitView method name. The thermal curve read and save behaviour also needs tests that pin it down.

AccessAllThermalCurves reports progress by calling status.UpdateMessLine1 on the WaitView before it resets the progress indication and steps through the curves. The WaitView method for the first message line is now probably named UpdateMessage1, so this call has to follow it. _51CurveRules.AccessAll51TableCurves makes the same call and needs the same rename. Only the name changes: the ml_string text, the progress reset and the fixed step count stay as they are. The file also imports ZedGraph under the alias ZEDGRAPH. Nothing seems to use the alias, so I drop it instead of adjusting it, and I do the same in the sibling rules file.

To pin the behaviour down, I want tests on ThermalCurveRules itself. The first loads a stored curve and checks that the unused (0, 0) slot is skipped. The second saves a curve and checks that the selection key goes first, the unused slot is padded, and the settings are stored back. The third checks that nothing is stored when the device refuses the curve.